When the compressor model is changed in any level's selection box (1MT, 2MT, 3MT, B, E, first or second compressor), the application envelope chart and the list of power supplies stay as they were. Both should update at once to match the newly chosen model, as they already do when the layout changes.

The envelope chart is currently redrawn and the supply list repopulated in the layout handlers, but nothing listens to the ten compressor combo boxes (box_1MT_CN1 through box_E_CN2). Picking a different model leaves pBox_AppEnvelope and the motor choices stale until something else triggers a refresh. I'll add one shared SelectedIndexChanged handler for all ten boxes that does the same sequence the layout handlers use: CalcolaEstremiGrafico, then GestisciAppEnvelope on pBox_AppEnvelope, a Refresh, and PopolaMotori. The ordering and calls should still be checked against the layout handlers so the two paths stay in step.

The edge case is form Load. The compressor lists are filled before the supply list, so the event fires while PopolaMotori's inputs are incomplete. I'll guard with the existing Procedi flag and exit early when it is false. That flag probably becomes true only once Load has finished, which still needs a look. A test should change each box after load and check that the envelope and the supply list update, and that Load itself does not throw.